When an existing communication opens in frmCommunications, its saved date does not reliably show up in the date picker. The picker should open on the stored aDate for that communication. It should also behave the same way the other detail forms load their dates.

Right now get_communication_details reads aDate from the first row returned by GetCommunicationsInfo. It runs that through CDate, formats it with DateFormat, and assigns the resulting string to cmbDate.Text. cmbDate probably is a date picker control, so setting Text makes it parse the string back into a date. Whether that works depends on DateFormat and the current culture agreeing. If they disagree, the parse can fail or land on the wrong day or month. The fix is to skip the round trip and assign the DateTime directly to cmbDate.Value, which is what CDate already produces.

I'm making the same swap in the other forms that load a date this way: occasions, tender checks, credit card expiry, and the donor and family relation birth dates. That way all of them behave alike. One edge case: if aDate were ever DBNull, CDate would throw, exactly as it does today, so this change doesn't make that worse. A test should load a stored date whose day is 12 or less and check that the picker shows that exact date, with the day and month not swapped.